When one code-list reader copies another through CopyFrom, both readers end up holding the same DTO object. Changing a field through one reader silently changes what the other one shows. The copy also does not carry over whether the source data was valid. After a copy, each reader should own an independent snapshot of the source's values, with the same validity state, across all generated readers.

Today every reader's CopyFrom just assigns Data = from.Data, so source and target share one DTO instance. InternalClear was written to work around this. It swaps in a new default DTO instead of blanking fields, so that a reader sharing the old instance through CopyFrom keeps its values. That only covers clearing. Any in-place field write, such as the SetValidData/SetData paths assigning Data fields, leaks into the other reader. CopyFrom also never touches m_bDataValid, so the target can report a validity state that does not match the data it now holds.

The fix is to give the target its own DTO, using GDtoConverter.DeepClone(from.Data), and to copy from.DataValid into m_bDataValid. A shallow copy would still share nested G-type objects if any of them are mutable, so I prefer the deep clone. I need to check that DeepClone handles a default or empty DTO. InternalClear can keep allocating a new DTO, since Verify in at least one reader still hands out Data and relies on that. The comments that justify it through CopyFrom sharing are no longer true, so I need to rewrite them. Any CopyFrom comment that still says the reader "takes over the instance" needs a look too. The same change applies to every reader with CopyFrom.

Tests should pin down four things:
- After CopyFrom, the two Data references differ.
- Mutating one reader leaves the other unchanged.
- DataValid matches the source's DataValid, for both valid and invalid sources.
- Clearing either reader does not affect the other.